Two behaviours that players depend on have no test coverage. A creature whose level was raised by global debt should keep that level when its area unloads and loads again, with no re-rolling or extra stars on each reload. Picking up loot inside a taxed territory while the inventory is full should be refused cleanly: no tax is taken, nothing goes into the owner's vault, no "Loot taxed" message appears, and the stack stays whole on the ground. Without tests, a later change could break either behaviour without anyone noticing.

The suite already covers debt-driven creature levels at spawn time and the loot tax on ordinary pickups. It does not cover what happens after that first moment. For creatures, the level is probably decided when the object is first set up. A reload builds the GameObject again from the same ZDO, so any hook that runs on creation could run again. For the tax, the pickup path probably takes the owner's cut before it knows whether the item fits. A full inventory is where that order would show.

For the creature, I set Data.GlobalDebt to 5000, spawn a Boar next to me, step the loop, and assert GetLevel is 2. Then I mimic an area unload twice. I destroy the GameObject but keep the ZDO, step, and rebuild the object from that ZDO through ZNetScene's CreateObject. That method is private, so I reach it with HarmonyLib's Traverse. The level must still be 2 at the end. Running the round trip twice matters, because a bug that adds a star on each reload could hide behind a single cycle. I could have walked the player far away to force real unloading, but rebuilding straight from the ZDO is deterministic and quick. The finally block destroys the creature, steps, and puts GlobalDebt back to its old value so other tests see the state they expect.

For the tax, I reuse the existing helpers. I settle, add a peer Bob, claim a free cell for him, and send BriraVio_UpdateTerrSetting with values 0, 50 and an empty string. The 50 is probably the loot tax rate, but the exact meaning of each argument still needs a check against the handler. Then I enter the cell. I fill my inventory with Stone and then Wood until CanAddItem says no, so a stack of ten Wood cannot fit anywhere.

The assertions pin down the whole refusal. StandInWorld.Pickup("Wood", 10) must return false, and the captured chat must not contain "Loot taxed". I run this twice, so that a tax charged on one failed attempt and then again on a retry would be caught. Bob's vault must stay empty. I snapshot the ItemDrops that exist before the test. Afterwards there must be exactly two new drops, and each must hold a stack of 10. That catches a pickup that split the stack, took the cut out of the ground item, or spawned a remainder drop.

Cleanup needs care because the inventory was filled on purpose. I destroy only the new drops, move back home, and remove Stone and Wood down to the counts recorded at the start. The stone count must be captured too, not only wood as in the neighbouring test. Then I clear Bob's vault, release the cell, and remove the peer.

No production code changes here. These tests record behaviour that should already hold, and they will flag a regression if either path changes later. The new cases sit next to the related tests they resemble.